Three failure paths in the desktop app need to behave correctly and stay that way. When someone edits a glossary entry type, changes its title to one another type already uses, and answers Yes to "save changes?" on closing, the editor should stay open with what they typed. The original row must keep its old title and nothing should count as saved. Saving a new lookup that has an empty value row should tell the user that values must not be empty or repeated, and should not close the form. An error reported without an owner window, such as a failed ERD duplication, must still be recorded and not lost.

These three paths have little in common except that each one ends at the message-box layer, and each one probably fails quietly today. I want them pinned in this test class, next to the existing tests, because that class can already open real forms and read back the last stored error through StoredError(). Before writing assertions I need to check what the glossary editor, the lookup form and GeneralMessageBoxesService.Handle actually do on these paths. If a test fails, the fix goes in that production code, not in the test.

For the glossary editor, GlossaryEntryTypeEditorPresenter is built from the view, an IGeneralMessageBoxesService and a GlossaryEntryTypeValidator, and SetParameters receives the edited row and the whole list of rows. When the user closes the editor, the presenter asks a Yes/No/Cancel question. On Yes it should validate, and on a clash it should refuse to close. The row list needs three entries. A blank row stands for one just added, so an empty title must not count as a clash. The edited row itself has the title "Metric" and must not clash with its own entry. A third row, "Rule", is the real conflict. I mock the message-box service with Moq so that ShowQuestion with YesNoCancel returns a HandlingDialogResult carrying DialogResult.Yes, because a real dialog would block the test. I type "Rule" into the control named Consts.TITLE_FIELD. Going through the control, rather than setting the model directly, checks that the view's binding actually carries the edit.

The assertions follow from that. Close() returns false. view.GlossaryEntryType.Title still reads "Rule", so the user's typing is kept. The original row still reads "Metric", so a failed save never writes into the shared list. presenter.DataSaved stays false. The risky case is a presenter that copies the view's values into the row before it validates. This test catches that.

For the lookup, I open DesignLookupForm with mostly null arguments, a parent id of 3 and the name "Sales". I enter a name in nameTextEdit and press "Add value" without typing anything, then press "Save". The stored error should read exactly "Values must not be empty or repeated." and carry no exception. That makes it a validation message, not a crash reported as an error. The form's DialogResult must not be OK. I find the buttons by their captions, so if the captions change this test breaks. I accept that, because the captions are what the user clicks.

The third test covers Handle(error, message, null), which is how the ERD duplication reports a failure. With no owner form, the service must still reach its normal error handling, so StoredError().Exception must be the same exception instance that was passed in. I check that the null owner doesn't cause an early return or a second exception that replaces the first.

Other pieces need a look too. The test project must reference Moq, and I need using directives for Brivitro.App.Common, the Forms.Lookups namespace, the GlossaryEntriesTypes namespaces (forms, models, presenters, services) and Tools.MessageBoxes. I also need to confirm that StoredError() returns a record exposing Message and Exception, and that the stored error from one test cannot leak into the next. If it can, each test should probably clear it first.